The DeviceAction names for correction commands are inconsistent and sometimes cryptic, for example InputVoltageCorrectionJSD/JSG for the battery voltage spinner. Every correction action should get a readable Increase…/Decrease… name, so handlers clearly say which quantity they adjust and in which direction.

Right now this spinner handler sends InputVoltageCorrectionJSD on a decrease and InputVoltageCorrectionJSG on an increase. Its doc comment only repeats "JSD" and "JSG", which is unclear. The real problem is that another parameters view also has an InputVoltageCorrection_Spinned handler, and it uses InputVoltageCorrectionInc/Dec. So one name prefix stands for two different quantities. This handler adjusts the battery voltage, so I'm renaming its actions to DecreaseBatteryVoltageCorrection and IncreaseBatteryVoltageCorrection. The other handler's actions become IncreaseInputVoltageCorrection and DecreaseInputVoltageCorrection. That way each quantity has its own name and the collision goes away.

I want one pattern for all correction actions: the verb first, then the quantity. That covers pressure, hot plate temperature, welding voltage and current, and outside and transformer temperature. This is a rename only. The ternary conditions and the direction each branch maps to stay exactly the same. Note that this handler tests for Decrease and the others test for Increase, so I keep that as it is.

The DeviceAction enum and whatever maps actions to protocol commands still need a look. The underlying command codes must not change. A test should check that each renamed action still produces the same device command as before, especially the two battery voltage actions.